Three conversion and call bugs in the Lua bridge need fixing. A Lua function read from an arbitrary stack index gets the wrong reference and upsets the stack. Signed byte values lose their sign, so -1 comes back as 255. Failed COM method calls fail silently with no return value. Callers should get correct values and see a Lua error when a call fails.

When the value at idx is a function (type 5), the current code passes idx straight into lua_ref as its second argument. As I read it, lua_ref takes a lock flag there and references whatever is on top of the stack, popping it. So a function below the top is never the one referenced, and an unrelated value is probably consumed. I will push a copy of the value at idx with lua_pushvalue and ref that with a lock of 1. The original slot then stays where callers expect it.

In both numeric conversion switches, TypeCode.SByte falls through to the Byte case, which drops the sign. I will give SByte its own branch: sign-extend through sbyte before casting to ulong in one, and return the sbyte directly in the other. In the COM invoke path, a TargetInvocationException on a non-property member is caught and dropped. I will rethrow it so it surfaces as a Lua error, and keep the InvokeComProperty retry for property members. Tests should check a function ref taken from a non-top index, that -1 and -128 round-trip as SByte, and that a throwing COM method raises a Lua error.